In the 217 parameter window, the input definitions picked in the combo boxes don't reliably reach the device. Past the first few boxes, selections land in the wrong bit fields, so the device ends up configured differently from what the user chose. Writing from the window should store exactly what was selected.

In frmParameters217, the write routine walks the combo boxes with a running count. For the first 36 it picks a bit field with Select Case on count Mod 5. Case 0, for example, pads cBIN(SelectedIndex) into HSA and keeps the last two digits. Each input appears to be described by six selections, so Mod 5 lets the mapping drift by one position per group. From the sixth selection on, most selections go into the wrong field. The fix is to use Mod 6 and to correct the comment that describes the layout. I am not adding a separate per-input index, because the existing Select Case structure already assumes one group per cycle. It is also worth checking that the Case branches go as far as 5 and that the count < 36 bound fits six boxes per group.

No test exercises this window's write path. I want one that connects as model "217" and confirms that peek 178 1 reads "00". It then opens the window via MenuItem2, sets the first ComboBox on the second tab page to index 3, writes with MenuItem5, pumps, and expects "03". The first box maps to case 0 under either divisor, so this test mainly pins the end-to-end write. Later groups need their own check.